On the score title screen, when the last score is 0 (no run recorded, or a run that scored nothing), every empty slot in the top-10 list blinks as if it were the player's new entry. The new-high-score and top-ten flags also turn on. A zero score should highlight no row and set neither flag.

The loop over the top-10 compares each highScores[i] with lastScore. A match starts BlinkText on that row. It also sets isNewHighScore when i is 0, or isTopTenScore when i is 1 to 9. Empty slots probably hold 0, so a lastScore of 0 matches all of them. Every empty row blinks, and whichever flags apply get set wrongly. The existing comment even notes that behaviour.

I'll treat a lastScore of 0 as no entry by requiring lastScore > 0 in all three comparisons. That keeps the three checks consistent, and the comment should say the new meaning. Filtering the empty slots out of highScores instead would mean changing how the table is filled elsewhere. How lastScore is set for a skipped run still needs a look. Tests should check that a zero score causes no blinking and leaves both flags false. They should also check that a positive score still blinks its row and sets the right flag, including a score at index 0 and one at index 9.